When a corporate's companies are listed with their contract status, a company that comes right after an inactive one shows up in the inactive red colour even though its own status is fine. The list then tells users that healthy companies have a problem. Each row's colour should come only from that company's own state: an inactive company keeps its red, and an active company listed after it has no colour. A regression test should cover this ordering.

In the model behind ModelCorporative.getCompaniesFromCorporative, the status and colour of each company are worked out per row. The branch that is not inactive goes on to choose between the plain "OK" status and "OK (Por Iniciar)" when startDate is after DateTime.Now, but it never sets color. The variable is probably declared outside the per-company loop, so whatever the last inactive company set, "#e22121", carries over into the next row. This is a leak of state from one row to the next, not a wrong rule for any single company.

The smallest fix is to set color to string.Empty at the start of that else branch, so every path through it writes its own value. Declaring color inside the loop would also work, but I would have to check how the variable is used after the branch first. Setting it in place keeps the change local. I still need to check whether the "OK (Por Iniciar)" path or other paths should set a colour of their own. This fix only stops the carry-over.

The test adds a throwaway company 903, named so that it probably sorts ahead of company 1. I should confirm the query actually orders by name. The test gives it a contract that makes it inactive and links it to company 1's corporate. It then checks that the ordered rows read "Inactivo|#e22121" followed by "OK|". Cleanup runs in a finally block and deletes Corporativo_Empresa, then Contratos, then Empresa, so the other tests see unchanged data and the foreign keys are respected.